Some local variable names in the mission script are too terse to read: `p1` holds the transporter's Party, `ai1` is used for both the gravitor's ShipAI and a destroyed object's ShipAI, and `p` is the spawned drop object. A reader has to trace each declaration to see what it refers to, and the same name carries different meanings in different methods. The names should say what they hold, and behaviour must stay exactly the same.

Today the setup code gets the transporter's `Party` component into `p1` and sets it to `eParty.enemy`. Later a coroutine reads the gravitor's `ShipAI` into `ai1` and sets `engine.hold`. The destroyed-object handler also uses `ai1`, for whatever `ShipAI` the destroyed object carries, and then stores the instantiated `dropPrefab` in `p` before parenting it under `partsParent` and hiding its first child. The numbered names are probably there to avoid clashing with an `ai` already declared nearby. In the setup method a local `ai` does exist, and `ai.engine.hold` and `ai.hull.dontTarget` are set on it. The numbers still say nothing about which ship the variable belongs to.

I rename each variable for its role: `transporterParty`, `gravitorAI`, and `drop`. In the drop handler, `ai1` can become plain `ai`, because that method has no other `ai`. I keep that one generic because it can be any destroyed ShipAI object, not one particular ship. I keep the explicit casts and the `GetComponent(typeof(...))` calls as they are, because switching to generic `GetComponent<T>` would be a separate change.

Each variable is local to its method, so nothing outside needs to change. I still need to check each method for shadowing. In particular, I should confirm that no field or earlier local named `ai` or `drop` is in scope in the drop handler. I should also confirm that `gravitorAI` does not collide with anything in that coroutine. Behaviour is unchanged, so a test has to confirm that the script compiles. It should also confirm that the transporter still turns enemy, the gravitor still holds, and destroyed AI ships still spawn a drop under `partsParent` with its first child inactive.